The gore-stamp effect and several other gameplay and graphics classes wrap ordinary int-to-float conversions in Convert.ToSingle calls and casts that do nothing. They also carry a few leftover stray semicolons. This noise makes simple arithmetic harder to read and review. I want the code tidied so that implicit numeric conversions are written plainly, with no change at all to behaviour or results.

In the gore-stamp setup, the draw order, the random positions and the final scale all pass int values through Convert.ToSingle before multiplying or assigning. Each of these is either an int multiplied by a float literal or an int passed into a float Vector2 argument. C# already widens int to float implicitly there, so the calls are pure noise. In the stamp animation's update, alpha is scaled into a temporary b before Convert.ToByte. I can fold that into the call, because Convert.ToByte(255 * alpha) takes the same float and rounds it the same way. A plain (byte) cast would truncate and could change the stamps' fade, so Convert.ToByte must stay.

The same cleanup applies elsewhere. The string-length conversions in the answer-time calculations, the frame count in the sequence length, the viewport sizes in the projection matrix and the score calculation all get the same treatment. The explicit double casts around Math.Sin and Math.Cos go too, since float widens to double. The stray double semicolons on the colour copies go as well. I must keep the conversion on ElapsedGameTime.Ticks, which is a long, so the division stays in floating point and is not integer division. No new tests are needed, but existing behaviour for score rounding, answer times and alpha values should stay identical.